Saving battle resume data can fail in two situations. The first is when a previous save file exists at save time. The second is when the support-enemy flag is set but the appeared support enemy has no controller yet. Either way, the player can lose the ability to resume. Saving should clear any stale file cleanly and should record HP 0 when no support controller is present, instead of erroring.

At the start of a save, when PlayerPrefs.IsExists is true, the code calls Delete() before writing wBRT and the resume key. I suspect Delete() does more than remove the file. It probably resets in-memory resume state or flags, and that is wrong in the middle of a save. Calling PlayerPrefs.DeleteFile() directly removes only the stale file and leaves everything else untouched. I still need to check what Delete() does and which other callers rely on it, so I don't break the plain delete path.

In the enemy section, the active support HP is read through em.WaveInfo.AppearedSupportInfo.Ctrl.InstanceData.Hp whenever isLeaveSupport is true. If Ctrl is null, that throws and the save aborts. I'll guard it so HP is 0 unless both isLeaveSupport holds and Ctrl is non-null. The KeyIsActiveSupport flag is still written from isLeaveSupport, so the loader could see "active" with HP 0. That edge needs a look on the load side. Tests should cover saving over an existing file, and saving with isLeaveSupport true but a null Ctrl.